The lead push API mishandles some requests. A value holding an encoded & or = is cut apart and stored wrongly. A parameter name that is not a field of the process probably breaks the insert. A callback's requested time is not saved. Values should be stored exactly as sent, unknown names ignored, and the callback time recorded.

The push page decodes the whole query string and form body before splitting on & and =. An encoded %26 or %3D therefore becomes a separator, and "Delhi%26NCR%3D1" is chopped into pieces. Every name=value pair is then treated as a column, so a name like Lead_Status that is not a process field probably ends up in the SQL and fails. CallBack_Time starts as an empty string and is never filled from CallBackDateTime, so the callback lands without its time. The fix is to split first and decode each part afterwards, to keep only names found in Process_Master for the PID, and to take CallBackDateTime when IsDate accepts it, with NULL as the default.

In ApiTests I push a lead carrying City=Delhi%26NCR%3D1 and Lead_Status=Close. I expect response_code "200", City stored as "Delhi&NCR=1", and Lead_Status left empty. A second push with SetCallBack=1 and CallBackDateTime=12/20/2026 10:30 should give a Campaign_2_Mapping row with the lead's phone in Call_Again_PhoneNo and 2026-12-20 10:30 in Call_Again_Time.